Frames from the device get lost. If a frame arrives split across two reads, the partial bytes are thrown away, so the complete frame is never delivered. A read error also makes the poll loop keep retrying instead of ending. Partial data should carry over to the next read, and a failed read should end the poll cleanly.

Right now, when `FindFrame` can't find both a head index (`num`) and a tail index (`num2`), it resets `startBufPos` and `endBufPos` to 0. That discards a frame whose head has arrived but whose tail hasn't yet. In `ReadData` the catch block is empty, so an exception just sends the loop round again, and once the loop exits the method returns null. Any frame still sitting in the buffer is never looked at. I'll make the catch break out of the loop and have the method return `FindFrame()`. That way a poll that ends, whether normally or because of an error, still yields a frame that is already buffered.

For the reset, I won't just drop it. Doing that would let junk with no head byte pile up forever. So I clear the buffer only when no head byte is found and the last buffered byte is not 125. That value probably marks a byte that the next read completes, so it needs to survive too. The edge case is an empty buffer (`endBufPos == 0`), which must not be indexed.

Tests should check three things. A frame split across two reads comes out whole. A buffer holding only junk is still cleared. A read exception returns whatever frame is already buffered, or null if there is none, instead of looping.